Creating the scheduled task during setup does not report success correctly. Even when registering the task works, the method carries on as if it had not, instead of stopping there. A successful registration should end the method at once and report success so the installer gets an accurate result.

The method registers the task in stages. First it sets taskDefinition.Principal.UserId to "SYSTEM" with LogonType InteractiveToken and calls RegisterTaskDefinition inside a try, with a catch for exceptions. A later try block sets the logon type again and registers once more, with its own catch. Nothing leaves the method after a successful RegisterTaskDefinition call. So a first attempt that works still falls through to the next attempt, which registers the same taskName a second time. Then it reaches whatever comes after the blocks, probably a failure result. The caller can't tell a working registration from a failed one.

The smallest fix is to return right after each successful RegisterTaskDefinition call. I'd rather not add a success flag checked at the end, because early returns keep each fallback self-contained. I'm assuming a plain new clsReturn() means success, which I still need to confirm against how clsReturn's default state is read. A test should check that a working first registration returns success without a second registration. It should also check that when only the fallback works, success is still returned.